The password entered in the export options is written to the user settings file exactly as typed, so anyone who opens that file can read it. The saved password should no longer be readable there, while the options tab keeps working as before: the password entered in the options should still come back after a restart, and a password saved by earlier versions should still load without asking the user to type it again. The existing settings round-trip test should cover the password as well.

Today the generated `Password` property on the settings class hands `this["Password"]` straight through in both directions. Whatever the options tab stores is what lands on disk. The round-trip test in `VEO.Tests` persists `ConfirmExportNow`, `UseLoadedProject`, `CredentialOption`, `UserName` and `ConfigFilePath`, but it never touches the password, so nothing pins down how it is saved.

I will transform the value inside the `Password` property itself rather than in `OptionsTabViewModel`. That way every caller of `Settings.Default.Password` gets the same treatment, while the raw indexer still exposes what is actually stored. The setter runs non-empty values through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and stores the result as Base64. Null or empty values are stored unchanged, so "no password" still reads back as empty. The getter reverses this. If decoding or unprotecting throws a `FormatException` or `CryptographicException`, it returns the stored string unchanged, which lets a password saved as plain text by an earlier version keep working. Whether the view model really reads and writes through this property, rather than the indexer, still needs a look.

In the test I add "Password" to the saved and restored names, set `vm.Password`, and save. The protected value differs from run to run, so the exact-value check covers only the first five names. For the password, the test asserts that the raw `fresh["Password"]` does not contain the entered text. It then clears `login.Password` and expects `reread.Password` to fall back to the saved value, mirroring the `UserName` check. Cleanup restores `login.Password`, and it writes the saved raw value back through the indexer, which bypasses the transform.